In the month-page code of the A3 calendar reports, the local variables that gather holiday text have names that say nothing about what they hold. szBefore, szAfter, szTextBefore and szTextAfter hold German holidays, custom holidays, Austrian holidays and a single holiday name. bSummeEventText and szWeAfter hold a "nationwide" flag and a list of regions. This makes the holiday logic hard to follow and easy to break. Please give these variables names that match their contents, consistent with the sibling A3 report classes. The printed output must stay exactly the same.

Today the month section calls KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag for each day. Each call uses the same three out variables: szTextAfter, bSummeEventText and szWeAfter. From how they are used, the first is the holiday's name, appended after "day." into a running string. The second is a flag: when it is false, the third value is appended in brackets. That reads like "not nationwide, so list the regions." The running strings are szBefore for Germany, szTextBefore for Austria and szCh for Switzerland. szAfter receives Events.GetCustomFeiertage for the month. All four are combined into labFTInfo.Text through KalenderProcs.GetFeiertagsInfo(false, …) plus the custom text.

Nothing here is broken at runtime. The problem is that the names mislead. "Before" and "After" suggest position, but they really stand for country and custom source. "SummeEventText" suggests a sum when it is really a nationwide flag. A reader can easily mix up szBefore and szAfter, or pass them to GetFeiertagsInfo in the wrong order. The other A3 report classes in this change are moving to a shared vocabulary: bBundesweit, szRegionen/sRegionen and szFtName/sFeiertagsName, with country suffixes De/At/Ch. So I'll follow that here. The new names are szFtDe, szFtAt, szFtName, bBundesweit, szRegionen and szEigeneFt for the custom holidays. I'm keeping szCh as it is. It already names its country, and renaming it would add churn without making it clearer.

I could go further. The three nearly identical DE/AT/CH blocks could become one helper that takes a delegate. But that changes structure in a report's BeforePrint path, and what I want is readability with no change in behavior. A pure rename leaves every call, format string and condition exactly as it is. That is easy to check by reading.

Edge cases are mostly about keeping semantics intact. The out variables are reused across all three country calls and across days, so the rename must cover every use site. If one old name were left behind, the compiler would likely catch it, since the old declarations go away. I also need to keep the DE string ("szBefore") as the second argument to GetFeiertagsInfo and the AT string as the third, matching what is passed today. Mixing them up would quietly swap the country sections in the printed info label. The comments that mention bSummeEventText need updating so they don't point to a name that no longer exists. The bVorher handling, which ORs the earlier country's result back into bDefeiertag, stays as it is.

Other code to touch: the sibling report classes get the same naming treatment, and their removed names are unrelated to this file's. I should check that nothing else in this file still uses the old names further down. I also want to confirm that iYear and the week counter don't collide with the new names. Both are outside the renamed set.

For tests, the aim is output stability. I'd render a month with a regional German holiday, an Austrian holiday and a Swiss holiday, with _bPft and _bPfti set. Then I'd assert that labFTInfo.Text is byte-identical to what it was before the change. That means the same "day.name " fragments, the same " (regions) " suffix only on non-nationwide days, and the custom text still appended at the end. A month with no holidays should still give whatever GetFeiertagsInfo returns for empty inputs.